When a table in the DBML model has more than one foreign key to the same table, the generated DDL names every such constraint "FK_" + table + "_" + other table. Two keys from Sales.[Order] to Customer (billing and shipping) get the same constraint name, so the script cannot be applied. Each constraint should get its own distinct, predictable name.

The DDL generator builds each constraint name by joining only the two table names. This is fine when a table has one association to another table. It fails when a table refers to the same table through several columns, because every constraint ends up with the same name and the database rejects the duplicates. The column names passed to AddFK are already computed by GetColumnNamesByMember from thisKeyCols. Appending those names to the constraint name, joined by underscores, makes the name unique per key and still easy to read. The column names may come back bracketed, so I trim '[' and ']' to keep the identifier plain. I prefer this to adding a counter suffix, because a counter would depend on the order of the associations and would drift between runs.

For a composite key, all its columns go into the name. The names of existing single-key constraints also change, gaining their column suffix, so other tests or expectations that assume the old form still need a look.

The test loads the sample model and adds nullable BillToID and ShipToID columns to the Order table. Each column gets an IsForeignKey association to Customer's CustomerID, and the model is saved back. The test then asserts that the foreign-key constraints in the DDL are exactly FK_Order_Customer_BillToID and FK_Order_Customer_ShipToID, in that order. It still checks that the Fax alter is present and that the model file is left unchanged.